The start-date picker (dateEditDataRozpoczecia) only lets users pick a date from the dropdown calendar; its text box can't be typed into. Users want to type the date directly in yyyy-MM-dd form, which is faster than clicking through the calendar, especially for dates far from today.

Right now dateEditDataRozpoczecia sets Properties.TextEditStyle to HideTextEditor. That hides the editable text part, so the control acts as a dropdown-only button. Yet the same control already sets an edit mask of "yyyy-MM-dd", an EditFormat of DateTime, and ShowWeekNumbers, so it is clearly meant to accept typed input. The fix is to drop the TextEditStyle assignment so the DevExpress default, a standard editable text box, takes over. I prefer that to setting the style explicitly to Standard because the designer-generated code stays simpler.

Typed input now reaches EditValueChanged, and that handler may fire on partial or cleared values. I still need to check dateEditDataRozpoczecia_EditValueChanged for a null or out-of-range EditValue and make sure it doesn't assume a complete date. A manual test should confirm that typing a date in the masked format updates the value and triggers the handler once, and that clearing the field doesn't throw.